Several view models open the ledger calculator the same way. Each builds a view, calls ShowDialog, and keeps the view only if a new window opened, with a comment explaining this. The logic should live in one place, so every screen keeps its calculator reference consistently and later matter changes reach the right view.

Right now the quick time entry screen's ExecuteCalculatorCommand creates a LedgerCalculatorView for the entry's matter and calls ShowDialog. It assigns m_Calculator only when ShowDialog returns true. A false return means an existing calculator window was only brought forward, so the old reference stays. The purchase, payment and invoice view models repeat the same three lines and comment, with small variations. Since the field exists so a later matter change can update the calculator's division, this rule matters, and copies that drift would be a quiet bug.

I'll add a static Show(matter, context, current) on LedgerCalculatorView. It returns the new view if its window opened and otherwise returns current, and every caller becomes a one-line assignment. I'm not making ShowDialog return the view itself, because that would change its meaning for any other callers. A test should cover both paths: a first open returns the new view, and a second call while a window is open returns the passed-in current view. It should also check that a null matter still works here, since QuickTimeEntry may be null.